The phonetic name normalizer gives wrong codes for many ordinary names and sometimes crashes. Some names throw ArgumentOutOfRangeException when certain letters (G, O, an S followed by CH) come near the end. Some rules never fire at all, such as T before E or I and the U-plus-nasal endings. Others rewrite the wrong character, as with the A-before-final-nasal rule in names like "ANA M" and the O-before-IR/IT rule. The scan can also stop early or run past changes. Every name should produce a stable, correct phonetic form without exceptions, because callers use this output to match records.

The main loop runs `ponteiro` from 1 while `ponteiro < comprimento`. It relies on each TrataLetra* helper to bump `comprimento` by ref whenever it lengthens `nome`. The comment says shrinking helpers don't need to, but a stale, larger bound lets the scan run past the real end. Some growing paths are easy to miss. The simplest fix is to bound the loop on `nome.Length` directly, since it is re-read every pass. Helpers that still increment `comprimento` become harmless, and I can leave them alone for now.

Several helpers take fixed-width slices with `Substring(start, n)`. These throw when fewer than n characters remain: the "UIN" check in TrataLetraG, both `letrasProximas` lookups in the O handler, and the "CH" lookahead in the S handler. I'll switch these to `Mid` and need to confirm it is 1-based, which is why the start index moves up by one, and that it returns a shorter slice instead of throwing. A short slice never equals "UIN" or "CH", so the comparisons stay correct. For the `letrasProximas` patterns I pad to two characters with `PadRight(2)`. Without the padding, a lone letter plus "-" could match the tail of a pattern such as "IM-".

Some conditions never fire because they are written backwards. In TrataLetraU, `(slice + "-").Contains("IM-IN-EN-EM-")` asks whether a three-character string contains the whole pattern list. The intent is the reverse: the pattern list should contain the slice. I'll swap the operands and add explicit length guards, `posicao + 3` and `posicao + 4` against `nome.Length`, so the slices can't throw. The T handler tests `letra3.Contains("EI")` on a single letter, which is always false, so I'll compare it to "E" or "I". Its rewrite also has to start at `posicao - 1`, where the R branch's own offsets put it.

A few rewrites land on the wrong index. In the A handler with `letra3 == " "`, `nome.IndexOf(letra2)` finds the first M/N/O anywhere in the name. In "ANA M" that is the N in "ANA", not the letter before the space. Searching for "A" + letra2 + " " anchors the match to the current A. Earlier matches were already rewritten on previous passes, so the first hit is the right one. The splice then keeps the A and replaces letra2 plus the space with "N": `j + 1` and `j + 3`. In the O handler's IR/IT branch, removing at `posicao - 1` and inserting at `posicao` puts "OU" one place too far right, and the `posicao -= 1` compensation is off too. Inserting at `posicao - 1` with no decrement is correct. In the S handler, the non-vowel case replaced the character after the S with "IS", which drops a letter. The intent is to insert an "I" before the S.

The trailing `if (!vogal && !muda)` in the T handler runs after the R/H/other branches have already rewritten `nome`. It uses flags computed before those rewrites, so a second "TI" can be stacked on top of an earlier change. Making it an `else if` restricts it to the case where no earlier branch applied.

Tests should pin down several things. Names ending in G, GU, O, OI and SC must not throw. "ANA M" should rewrite the final nasal, not the N in "ANA". T before E or I and U before IM/IN/EN/EM/EIM/IEN need to actually transform. The O + IR/IT case should yield "OU" in the right spot. An S after a consonant should gain an "I" without losing the S. Each output should also be checked for idempotent length behaviour, since the loop bound now follows the string.